In the client model classes, each string property setter hands the new value and the field key to `SetField` by position, as two plain strings. If the two were ever swapped, or the parameter order of `SetField` changed, the code would still compile. Properties would then quietly write the wrong data, or write under a key that is really a value. Every setter call should state plainly which argument is the new value and which is the property name. A reader or reviewer can then confirm each call at a glance, and a mis-binding cannot slip by unnoticed.

Today every setter in these model classes has the form `SetField(value, nameof(X))`, with most getters reading the same key through `GetField(nameof(X))`. This holds for `ArchiveBackupPath`, `AutomaticBackupFrequency`, `BackupFolder`, the `Database*` properties and the rest. For string properties, both arguments are strings. The compiler therefore cannot tell the value slot from the key slot, and only argument order keeps them straight. That is fragile in a codebase with this many near-identical setters. It would also be easy to break if `SetField` gained an overload or a parameter, which I'd want to check against its declarations before relying on anything.

The fix I'm choosing is to name both arguments at every call site: `newValue: value` and `propertyName: nameof(X)`. One alternative is wrapping each property in a typed helper, but that is far more churn for no extra benefit. Another is trusting order plus review, but order is exactly the weak point. Named arguments change nothing at runtime. The same overload should resolve, with the same key and value. First I need to confirm that the parameter names on `SetField` are exactly `newValue` and `propertyName` for every overload these calls reach, including the generic one used next to `GetField<string>`. A wrong name would fail to compile, which is at least loud.

This is a sweep, not a single-file edit. The same pattern appears in the other model and manager classes: expression-bodied setters, block-bodied setters, tab-indented files, and nested classes such as those holding `Name`, `Version`, `XmlInfo` and `Address`. Getters that call `GetField()` with no argument can stay as they are. The existing comments stay as they are too, including the ones about `BackupFolder` using its own key and the read-only fields whose setters still write locally. This task is purely about call-site clarity, not behaviour.

Since behaviour should be identical, a test should pin down round-tripping. Setting each property and reading it back should return the same string, stored under that property's own field key. Setting `BackupFolder` should leave `ArchiveBackupPath` untouched, and setting `ArchiveBackupPath` should leave `BackupFolder` untouched, which would catch any accidental key mix-up during the sweep.